The drawing scene's picture has no frame animation. When the scenario shows the picture, it should step through two blank frames, each tinted with the picture's average colour, and then return to its own texture. This is the frame behaviour players should see, and today it is only exercised by standalone tests.

The drawing setup builds the canvas and finds the "Picture" object under it. The scenario's focus thread focuses on the picture, and its step-1 branch shows it and hides the finished object. Nothing gives the picture a frame replacer or a clip to drive one. ContourFrameAnim and BnAnimReplaceTextures have only been tested by attaching them by hand to a loaded drawable. I'll add a FrameAnim helper next to the other scene components. It sets up the material, two 4×4 frame textures, the replacer, ContourFrameAnim, and a "Picture-frames" clip that moves activeTextureIndex linearly from 0 to 3 over 1.5 seconds. Here I call it on the picture right after finding it.

The scenario gets a "play Picture-frames 1 nowait" line after "show". With nowait, step 1 goes on to hide the finished object rather than blocking. The older hand-built PaintTests for this become redundant, so I'll drop them. A new test should open a plate and sample the picture's texture at about 0.2 s, 0.7 s and 1.7 s. It should find frame 0, then frame 1, then a texture that is neither frame, with no exceptions logged.